When a container is checked in through this gate pass form, the saved records lose information. The block that the yard location lookup fills in is wiped out when the record is shown again. The saved gate pass carries no mode (the request's type). The transport request does not record which unit slot it was checked in under. A sibling form has the same gaps. Both forms should keep the planned location, save the mode on the gate pass, and record the unit number on the transport request, so later steps and reports have complete data.

Right now the yard location lookup writes the block straight into txtDBlock and sets Fields_Transpt_Req.mode from the row's type. It never stores the location on Fields_Transpt_Req.PlanLoc. DisplayRecord later sets txtDBlock.Text from Fields_Transpt_Req.PlanLoc, and an old comment already warns that this overwrites the block the lookup just wrote. So unless something else fills PlanLoc, the block goes blank or goes stale. I could delete the overwrite in DisplayRecord, but other paths probably depend on it showing PlanLoc. The cleaner fix is to assign the lookup result to both the textbox and PlanLoc in one chained assignment. That way DisplayRecord restores the same value, and PlanLoc is saved with the request.

The gate pass field setup copies haulier and location but never mode. Fields_Transpt_Req.mode is already loaded by the lookup, so I copy it into Fields_GatePassTable.mode. On the transport request side, the update setup picks the gate pass slot from UnitNo but never stores which unit it was. I set unit_no from Convert.ToString(UnitNo).Trim(), which is the same expression the unit test uses, so the stored value matches the branch taken. The sibling form gets the same three edits, using mgrgridview in place of UnitNo.

Edge cases: when the lookup finds no row, location stays at its default, and PlanLoc now takes that value too, which probably needs a look. If no lookup ran, mode is copied as whatever it holds. A test should check that after the lookup and then DisplayRecord, txtDBlock still shows the looked-up block. It should also check that the saved gate pass has the request's mode and that unit_no equals "1" or "2" for each slot.